In the ship builder, the part counters go wrong when a limited part is taken from the palette and dropped again with Escape. After that, moving a part already on the ship makes the counters show the dropped part as used, so the player cannot place it even though the budget still allows it. The counts should stay right through cancel-and-move sequences.

The PartsBudget test today places two bent beams straight away and checks the starting counts, the ship string, that the counter hits 0 and that further clicks are refused. It never drops a taken part with MenuCancel, so it cannot catch the fault. In ShipBuilderController, the path that removes nodes and then calls RemoveNonSnappedModules calls ModuleTracker.ChangeExpectedAvailable(node.Module, 1) for each node, but that expected change is not applied there. The returned count then probably sits pending until some later action settles the tracker, and a move of a placed part can overwrite or lose it. Calling ModuleTracker.ApplyChanges() right after the loop settles the count where the part is given back, so it does not depend on what happens next.

The test should pin down the exact sequence: place one beam at cell (10,11), take a second and press Escape, then click the placed beam's cell twice to pick it up and put it back. The screen must still show "1". Placing the second beam at (9,10) must then give the same ship string as before and a count of "0", with further clicks refused.